Two bugs show up around the continue flow. First, when a ball that died just after a turn is revived with a reward video, it reappears touching the platform before the turn again, and that old platform counts as a new rollover, so the ball's path position moves backwards. Second, if the player presses Close on the continue screen, the continue bar keeps running, and when it runs out it ends the game a second time. A revived ball should keep its path position, and a run should reach game over exactly once. The run tests should cover both cases.

In the ball's trigger handling, a platform trigger counts as a rollover whenever the platform differs from m_PrevPlatform. m_PrevPlatform is then set to whatever platform was touched, even when no rollover was dispatched. A ball that dies on a colour cube right after a turn is probably still touching the platform before the turn. When it reappears after a continue, that earlier platform is no longer m_PrevPlatform, so the ball treats it as new. PathPosition drops back and OnPlatformRollover fires again for it. My fix is to ignore platforms whose PathIdx is behind PathPosition, and to set m_PrevPlatform only when a rollover is actually dispatched. I prefer this to clearing or resetting state on revive, because the check then holds for any repeat meeting with a platform behind the ball, however it happens.

In Screen_Continue2, the progress bar's OnComplete sets PressedClose and calls Close with no check. After the player has already pressed Close, the tween still finishes and causes a second game over. I'll guard it with !PressedClose. I'm assuming the Close button path sets PressedClose; that still needs a look.

For tests, G7 currently sets Host.IsEditor and plays to any colour cube. Instead it should seed the random state (29) so that a colour cube soon comes right after a turn platform, play to that cube, and assert that Ball.PathPosition equals cube.PathIdx after the death. G8 should stop depending on the video path. It should click Close, wait briefly for GAME OVER, then run for 6 seconds so the bar's own end has certainly passed, and assert that the log holds exactly one "Game:GameOver" line. The lives assertion no longer fits in G8 once the video path is gone.